MQConnection's static fields have unclear names: alz and aly hold the connection-group objects, and ama is the assertion-status flag. The code that reads them, including the XA connection setup here, is hard to understand and review. The names should state their purpose.

This code takes a lock on map and puts five entries into mqProperties. One of them is "Group", set to MQConnection.alz, a shared static object that marks XA connections. The non-XA path in MQConnection puts aly under the same key. A later check reads MQConnection.ama || hconn != null. Since ama is set to the negation of desiredAssertionStatus(), the null check on the Hconn is skipped when assertions are disabled. None of this is visible at the call sites, so I want names that say it: xaConnectionGroup, nonXAConnectionGroup, assertionsDisabled.

This is a rename only, so behaviour must not change. The same objects are stored under "Group", the same condition guards the AssertionError, and the lock and entry values stay the same. I'm renaming the fields in MQConnection, its static constructor and the non-XA path, as well as this file's uses and the comment that mentions ama. MQSession has its own obscure fields (aor, aos, aot, aou), and I'll rename those the same way. Every remaining reference in other files still needs a search, because a missed one won't compile. Existing XA and non-XA connection tests should pass unchanged.